On the ProCheck audit form, the protocol crops grid's per-score styles are not all set up. The protocol summary expects a style for Amber, Green and Red, so scores may show without colour or the lookup fails. Every score the summary uses should have its coloured style.

When the form loads, it formats flexProtocolCrops and then loops over eQAScore values from Amber to Green. For each value it adds a style named by QAScoreText, based on "Normal", with the back colour from QAScoreColour. The comment above the loop says FillProtocolSummary looks these styles up by name for Amber, Green and Red. In eQAScore, Amber is 2 and Red is 3, so Red is never in the range. Green is probably below Amber, which would make the loop run backwards with the default step and create no styles at all. Either way the range does not match what the comment promises.

The fix is to loop from Green to Red, which probably covers all three scores in one pass. I will keep Unknown out because the summary does not look it up. A test should load the form and check that the grid has a style for each of Green, Amber and Red, with the right back colour.